The managed wrappers for nodes, node positions and betweenness records read and write the native data by casting pointers to int* and stepping fixed word counts. Nobody can tell which field is meant, allocation sizes are bare byte counts, and any change to the native layout silently breaks the reads. I want these wrappers to reach the native data through its named fields and to size allocations from the native types themselves. ID, X/Y and the used-count/step-sum values must come back exactly as they do now.

Right now the node wrapper's ID property dereferences m_pNode as an int, and UsedCount and UsedStepSum read the ints at word offsets 5 and 6. NodePosition allocates a hard-coded 24 bytes. It writes the node pointer at the start and the two doubles at int-offsets 2 and 4, and GetX/GetY read them back the same way. NodeBetweenness allocates 16 bytes, stores the node pointer first and zeroes the ints at word offsets 2 and 3, and its UsedCount/UsedStepSum read those same slots. Every one of these accesses encodes the layout twice: once in the native struct definition and once in a magic number here.

The layout file describes the native data as sitting at fixed offsets. A node's ID is at 0 and its counts are at 20 and 24. A position's node pointer is at 0 with X and Y at 8 and 16. A betweenness record's pointer is at 0 with counts at 8 and 12. Those byte offsets line up with the word offsets used here, so switching to m_pNode->Id, ->UsedCount, ->UsedStepSum, ptr->Node, ptr->X, ptr->Y should read exactly the same memory. I still want to confirm that the Graph2 structs carry those field names and that the node's count fields are the ones at 20 and 24. The header comment currently ties the layout to "the wrappers' fixed int offsets". Once the wrappers stop using offsets, that comment should just describe the layout.

For allocation I'll use sizeof(Graph2.NodePosition) and sizeof(Graph2.NodeBetweenness) cast to uint instead of 24u and 16u. That keeps the request in step with the type. If the structs are laid out as documented, those sizes probably come out at 24 and 16 anyway, but that's worth checking rather than assuming. An alternative would be named offset constants. That still duplicates the layout, so going through the fields is cleaner. The delete calls currently cast to void*. If Module1.delete accepts the typed pointer directly, the cast adds nothing and can go. I'll verify its signature accepts that implicitly.

The conversions stay as they are. The getters still cast the int fields to uint, so negative values, if any ever appear, wrap exactly as before. The constructor's try/finally with the constructed flag is untouched, as is the null check on ptr before writing fields. Dispose_ still nulls m_pNode after freeing. FindNextEdge has a pointless local that's assigned and immediately returned. Returning current directly is behavior-identical, and null is still returned when no outgoing edge ends at pBaseNextNode.

This cleanup should be applied consistently across the other wrappers. The edge wrapper reads Cost at int-offset 2 and the use count at 3, and looks up the reverse edge via raw start/end IDs. The graph wrapper allocates 68u and dereferences base nodes as int to get IDs for GetShortestDistance. The native module multiplies by 4 for float and int buffers and compares against float.MaxValue directly. All of these get the same treatment: named fields, sizeof, and the existing infinity helper. While I'm in there I'll rename leftovers like num and current2 to meaningful names.

A test should build a small graph and create a NodePosition with distinct X and Y. It should assert that GetX/GetY return exactly those doubles. It should check that a fresh NodeBetweenness reports zero for both counts, and that node ID and counts after a compute match expected values. Asserting that sizeof of the position and betweenness types still equals the previously hard-coded 24 and 16 would catch an accidental layout change.